The generated client for the reporting service does not line up with its own typed dataset. Its agent methods, both the Get… calls that return tables and the Update… calls that take a table, declare their types against a dsAgent that sits straight under the project's root namespace. The dsAgent that goes with this service lives inside RS_ReportingService, and so do the message contracts the wrappers fill and read. Every agent wrapper here should accept and return that dataset's tables. The wrappers then agree with their messages, and callers get a single, consistent set of table types.

Each public wrapper in this client follows the same pattern. It builds a request message such as GetAgentbyAgentCodeRequest, copies its arguments into it, and passes it through CType(Me, IAgentService). A Get… wrapper then hands back a table from the response. An Update… wrapper puts the caller's table into the request's v_DT field and discards the empty response. Every one of these signatures names its table as CalteNia.dsAgent.Something, for example AgentCalsavoDataTable, CommChartCalsavoDataTable or v_AgentAccountHstDataTable.

The dataset these wrappers are meant to use is declared as a partial dsAgent inside Namespace RS_ReportingService. It holds the tables these signatures refer to, including CommRelationshipCalsavo, AgentRankingDetails, v_AgentAccountHst, v_AgentOverrideHistory and AgentGroupCalsavo. The message classes are probably declared in that same namespace and refer to the dataset as plain dsAgent, so their fields resolve to RS_ReportingService.dsAgent. The wrappers, though, point at CalteNia.dsAgent. Under Option Strict that can break in two ways. If no dataset exists at that path, the signatures do not compile. If one does exist, returning a response field or assigning v_DT is a conversion between unrelated generated classes, and that is an error too. Either way, the fault is that the wrapper signatures name the wrong dataset.

I intend to spell every occurrence out fully as CalteNia.RS_ReportingService.dsAgent. A short name would resolve correctly inside this namespace. The trouble is that the project now also has an RS_AgentService namespace whose message contracts use a bare dsAgent of their own. With several same-named datasets around, a fully qualified name states which one is meant and cannot silently pick up another. An Imports alias would also work, but generated client files normally use full names. Moving one dataset to the root namespace and pointing everything at it would be a much larger change, and it would blur which service each schema belongs to.

Only the type names change. The bodies stay as they are: the request and response classes they use, the CType through IAgentService, and the way arguments are copied into the request. The existing doc comments on those wrappers still hold. GetCommChartbyComCatRank is still sensitive to argument order. The two-date history calls still do no ordering check. The Update… calls still send the whole table and ignore the empty response. The mixed casing of the v_dtCloseDAte parameter in GetAgentOverrideHst stays, because it matches the request field it is copied into.

Every call site needs a look. Any code that declares a variable as CalteNia.dsAgent.AgentCalsavoDataTable, or builds a table of that type to pass to an Update… wrapper, probably has to move to the reporting-service dataset. Otherwise it hits the same conversion error one layer up. There are also wrappers in this client I am not touching in this file, and any of them that still name a root-level dsAgent type need the same check.

A test should confirm first that the project compiles with Option Strict On. Beyond that, reflection over the client class can check that each Get… wrapper's return type and each Update… wrapper's v_DT parameter is a nested type of RS_ReportingService.dsAgent. The test can also check that each return type matches the corresponding response field's type exactly. A serialization round-trip of one request, such as UpdateAgentCalsavoRequest carrying a populated AgentCalsavoDataTable, would confirm that the table the wrappers accept really goes out in the message.